The Declaration 112 wrapper types still carry the old "Brametec" name. Examples are Declaratie112Brametec_2_21 and the insured-item lists. The app is called WinSal/EduSAL, so the wrapper classes should use the Edusal naming. Every form and control that takes them should follow, and all schema versions should still build.

This control's SetFormData takes a Declaratie112Brametec_2_21, unwraps its dUnica into a declaratieUnica_2_21 and fills dataGridView1. ReadFormData then builds a list of AngajatorAType rows from the grid and writes it back into the same wrapper type. The wrapper types are being renamed to Declaratie112Edusal_* across every schema version: v1_06, v1_18, v2_14, v2_21, v2_25 and v2_30. The insured-item class is renamed too, to AsiguratEduSALItem_2_30. Any signature still naming the old type will stop compiling, so this file has to move in step with the rest.

I'm only changing the parameter types. Parameter names like dUnicaBrametec stay as they are, because renaming them adds noise to the change and affects no caller. The grid logic and the dUnica access are untouched. I still need to check the other callers of these methods, such as the v2_21 form and the manager classes, which probably pass the wrapper. A clean build across all versions is the real check, plus a round-trip of Set and Read on a sample declaration.